Several local variables in this service class have names that say nothing about what they hold, and some are actively misleading. A boolean result is called `flag`. A temporary list of dictionary keys is `lstrtmp`. Two lists used to build the defect priority order are `NGLevels` and `newNGLevels`, which read like level values rather than defect classes. A helper declares a variable only to return a constant. Anyone reading the startup, product-change, priority-ordering or stale-object cleanup logic has to work out each name's meaning. I want these renamed so the code reads plainly, with behaviour left exactly as it is.

The startup routine builds a defect priority order. It skips null entries and the OK and coordinate-marker classes, and splits the remaining `DefectClass` entries into two lists. Classes with a nonzero `NGLevel` go into `NGLevels` and are stable-sorted by level. Classes with level 0 go into `newNGLevels` and are appended afterwards in config order. The IDs are then pushed into `priority`. Both lists hold defect classes, not levels, and nothing about the second one is "new". I'll call them `rankedClasses` and `unrankedClasses`, which matches the comment that already explains the ranking.

Both the startup routine and `ChangeProduct` use a `bool flag` that starts false, is set true at the end of the try block, and is returned. The catch block fills `sMsg` and logs. The variable means the operation succeeded, so `success` is the natural name. The initial value, the assignment point and the return all stay where they are, so an exception still yields false.

The cleanup loop copies `BaseSvr.CWPMaps.Keys` into `lstrtmp` before it removes entries. The existing comment explains the copy: removing from the dictionary while enumerating it would throw. I'll keep the copy-then-iterate structure and only rename the list to `titles`, because the log message already refers to each key as a "title". The 200000 ms threshold, the `Stop()` call, the removal and the log text stay the same.

`CreateShareList` assigns `true` to a local and returns it. I'll collapse it to `return true;`. I considered removing the method entirely, but its callers still need checking, and deleting it goes beyond a naming cleanup. It stays as a trivial method.

I could also reorganise the priority-building code, for example with a single LINQ expression that orders by a composite key. I'm not doing that. The current structure, together with the stable-sort comment, makes the tie-breaking explicit, and restructuring would risk changing the order for equal levels or for level-0 classes. A pure rename keeps the review trivial. The same cleanup probably applies elsewhere in the module: the `AIResult` backing field `m`, the particle variable `ParicleDefect`, the region names in the segmentation code, and the hex-parsing tokens. In the particle code I'll rename only the local and leave the `channel.ParicleDefect` member, since it's part of the config type and renaming it could touch serialized data.

Everything here is local to its method, so no signature or public member changes and no callers need updating. I'll check that no new name shadows a field or another local in the same scope. In particular, the lambda in `OrderBy` uses `o`, and `success` must not already exist inside the lock block. For tests, the useful thing to pin down is the priority order from a mixed config, such as levels 3, 0 and 1 with a null and an OK class included. The result should be the level-1 class, then level-3, then the level-0 class, with equal levels kept in config order. Beyond that, a test should confirm that `ChangeProduct` still returns false and sets `sMsg` when the try body throws, and that the cleanup loop removes only entries whose stopwatch exceeds the threshold.